When several radiators are selected and dragged together, every radiator is assigned to the room under the point where the drag ends. It should take the room its own new position lies in. For example, if the drag ends in the kitchen, a radiator that stays in the living room is wrongly moved to the kitchen. Each radiator in a group drag must end up in the room it actually lands in. A radiator dragged alone into another room must still take that room.

In the move tool, for elements other than DHWBoiler, the code loops over Element.Floor.Building.GetRooms(Element.Floor) and checks r.IsPointInside(ToPoint, 0.05). ToPoint is the cursor's drop position, so every element in a multi-selection gets the same room: the one under the cursor. That is only right for the element that was grabbed. The fix is to test each element's own displaced point, Element.Point.GetDisplaced(FromPoint, ToPoint), which applies the drag vector to the element's current position. For the grabbed element this probably comes out at ToPoint, so single drags behave as before. I prefer this to computing the room once per drag and sharing it, because a shared room is exactly the bug. The comment about when a room change is recorded should also say "the emitter's new point" rather than "the drop point". Dropping outside every room still leaves the room unchanged, and the previousRoom/ArchRoom comparison stays as it is.

The test sets up two adjacent rooms, one with its point at (0,0) and one at (5,0). It places radiators at x 2.5 and 7.5 and selects both, the second with Control. It then drags the second one 1 m right. Rad1 must end at x 3.5 and stay in the living room, and rad2 must be in the kitchen. It then selects rad1 alone and drags it 3 m right, after which rad1 must take the kitchen, which covers the single-element path.